The Datos screen of the phone reader lists the blacklists (listas negras) it downloaded. It has no test showing that a ticked list can be deleted from the phone. Once the list is gone, its codes must stop being treated as cancelled, so an entry that was rejected as "Entrada anulada" becomes valid again. Operators rely on this to clear stale lists. It should be covered so it does not silently break.

The reader tests start a Dispositivo with no server, apart from the tests that need lists. Those tests configure the phone by scanning the server's configuration code and then look at the Datos menu. Right now they send "menu Datos" once and then call Espera, and Espera only re-sends "show". The lists reach the phone on the server cycle, which runs every few seconds. If the lists are not there when the menu opens, re-showing that screen may never reveal them. That is probably why those tests could be flaky. I give Espera an optional order, "show" by default, so a caller can keep re-sending "menu Datos" until the row appears. The existing tests switch to that form, and existing callers keep the same behaviour.

In the new test I build a sample server with Dispositivo.ServidorEjemplo and stop it in a finally block so it does not leak when the test fails. The test waits for "Concierto de verano" and then for the "Anuladas 1" row. Tapping listasNegras 1 must mark that row "[on]", and tapping btEliminarLN must leave no listasNegras rows at all. Back on Inicio, scanning code 3000120040000300100000008 must not show "Entrada anulada" and must show valido.png. That checks that the list's codes are deleted, not just its row. The test needs the bAccessServer namespace.